Whole-number attributes in the PCTable_Deuda transaction code, such as counts, ids, folios, the sequence, the broker id and the one-digit flags, are each written with an explicit (decimal) cast before being formatted with StringUtil.LTrimStr or StringUtil.Str. The casts add noise across many files and make the formatting calls harder to read and compare. Please drop them wherever whole-number values are formatted this way. The text pushed to the page must stay exactly the same. For example, a count of 12 must still go out as "12" and a flag of 1 as "1".

Right now, every place that loads, resets or reads back an integer column pushes it to the page with AssignAttri and a formatted string. Integer columns use StringUtil.LTrimStr(value, 9, 0). The broker id A366PCTable_DeudaCorredorId uses width 10. The flag-like columns use StringUtil.Str(value, 1, 0). In every case the value is wrapped in (decimal)(...) first. This pattern repeats across the row-load block after the T00144 read, the equivalent block after the T00143 read, the block that resets attributes to 0 and derives the n-flags, and the code that reads form input through cgiGet.

The casts are not wrong, but they are redundant. C# converts int, short and long to decimal implicitly, so the compiler would convert the value anyway without the explicit cast. My goal is only to read more cleanly. I am not changing the formatting arguments. The widths 9, 10 and 1 and the zero decimals stay exactly as they are, so the strings sent to the client should not change.

I am deliberately not touching the other casts nearby. In the form-input path, A365PCTable_DeudaSecuencia is assigned with (int)(context.localUtil.CToN(...)). That is a narrowing conversion from a numeric result and it is required. The amount fields like A542PCTable_DeudaPlanPagoMonto are already decimals and are formatted with 19 digits and 2 decimals. Date fields go through context.localUtil.Format with "99/99/99". All of these stay as they are. The n-flag logic, where zero is treated as null, is also outside this cleanup.

The real risk is overload resolution in StringUtil, and that still needs a look. If LTrimStr or Str has only a decimal parameter, removing the cast changes nothing. If there is also a double overload, passing an int could become ambiguous, because int converts to both decimal and double and neither is the better target. That would break the build, which is at least loud. If there is an int or long overload, the call now binds to it. I then need that overload to format identically to the decimal one, especially for 0, negative values, and values wider than the declared width. The broker id at width 10 is probably a long, so I want to confirm how a long argument binds. The width-1 flags are probably short, and a value of 10 or more would not fit either way. I am not changing that behavior, only making sure it does not shift.

This has to be applied consistently in every file that formats these attributes: the load, reset and input sections for the PCTable_Deuda attributes, and any other generated files that use the same pattern. Leaving some casts behind would not break anything, but it would defeat the point of making these calls uniform.

A test should pin down the exact strings AssignAttri receives for representative values, both before and after the cleanup. A count of 12 should give "12" at width 9. Zero should give "0" on the reset path. A flag of 1 should give "1" from Str at width 1. A large broker id should format at width 10 with no leading blanks. The T00144 row-load path should be exercised so that the values set just before ZM1445(-7) are covered. Compiling the whole solution is itself a check against any overload ambiguity.